On a first start with no saved strings file, the game says it falls back to the device's language, but a machine set to Spanish still opens in English. A fresh start should use the machine's UI culture, so Spanish-speaking users get Spanish without having to hunt through settings.

The start-up path loads the user's language from the strings file in the data folder when there is one. Otherwise it is meant to use the device's language and fall back to English. The existing test only covers the English outcome after StartWorld.Restart. I suspect the "device language" step does not actually read the machine's culture, or does not map it to one of our language names. I will read CultureInfo.CurrentUICulture and map its neutral language (for example "es" from "es-ES") to the name the language list uses, "Spanish". That is better than matching full culture codes, so that regional variants such as es-MX also work. An unsupported culture should still end up in English.

The test needs to set CurrentUICulture to es-ES and call StartWorld.StartAtMain. It should check that Blackboard.Instance.user.Language is "Spanish" and that Localization.Get("SELECTEDLANG") returns "Español", which proves the strings were loaded and not just the name set. It must restore the previous culture in a finally block so other tests are not affected. I also need to check that StartAtMain starts without a leftover strings file, otherwise the saved language would win.